The project-loading code has a local helper named `test` that prints how many milliseconds have passed since the load began. The name reads like leftover test scaffolding and hides what the helper does. It should have a name that describes its purpose, so the load timing output is easier to understand and maintain.

Inside the project load routine in `ProjectInfo`, a local function captures `startTime` from `DateTime.Now`. It writes a line to the console with a given title and the milliseconds elapsed since then. It is called `test`, which says nothing about that, and a reader could take it for debug code that is safe to delete. A name like `logElapsedTime` states exactly what it does. I am keeping the behaviour as it is: same console output, same timing source, same message text at the call site.

Because it is a local function, the name cannot leak outside the enclosing method. The only thing to update is the call in the successful-load branch, which passes the "GMSC serialisation: SUCCESSFUL LOAD AND LINK TIME" title. I should search the rest of the method for other `test(` calls so none are missed, since a missed one would fail to compile. No new test is needed, because nothing observable changes.